Theme rows whose Handler column names an activity class cannot be set up by the theme component today. It assumes every handler is a theme handler: it builds and schedules only those, and only those see a role entering the world. As a result, configured activities such as a daily charge never open a run for a role. They never turn it over to a new day, and they never close it to mail out the tasks a role finished but was not paid for. Activity rows should load, reload and react to role entry just as themes do.

Load looks up the class named by each enabled ThemesConfig row's Handler column, logs an error and skips the row if there is no such class, and otherwise casts the new instance to Theme_Expired and schedules it. OnEnterWorld then calls EnterWorld on each entry in Handlers. An Activity_* class derives from AActivityHandler, not Theme_Expired, so that cast does not fit it. Activities therefore have no place in the component and never hear about a role's entry.

I am keeping activities in their own dictionary, Activities, keyed by config id, and branching in Load with typeof(AActivityHandler).IsAssignableFrom(type). I decided against squeezing them into Handlers behind a shared base. An activity does not go through the TimeScheduler at all: it keeps its state per role in an Activity record and decides on entry whether to open, step or close that record. Bending Theme_Expired to cover that would be forced. Activator builds the handler, and Init(config) hands over the row and fires OnInitialized.

A reload has to dispose of and clear the activities along with the theme handlers, so no stale handler stays bound to an old config. The new branch comes after the null-type check, which already ends in `continue`, and the activity branch sits between that check and the theme cast. In OnEnterWorld, activities run after the themes, after the daily update and the pruning of runs for themes that are no longer configured. Whether that pruning touches the activity records is something I still need to look at.

Tests should check three things:
- An Activity_* row ends up in Activities and not in Handlers or the scheduler.
- A reload disposes of the old activity handlers.
- Entering on a later day steps the run and balances it to today, and a changed StartTime or an activity that has ended mails the unpaid finished tasks and removes the run.